In the video recording code, the locals that hold the formatted timer label (for example "0:09 / 0:15") are named recordingTimerFormatString. That name suggests the format template, not the finished text, and it nearly matches the RecordingTimerFormatString constant used to build it. This confuses anyone reading the code. The locals need names that make clear they hold the display text passed to the view controller. Behaviour must stay exactly as it is.

Two places build the timer label. One is where recording is set up and the label is reset to zero against MaxRecordingTimeInSeconds. The other is the progress update, which formats consumed and total seconds with "D2" and then passes the result to UpdateRecordTimerLabel along with a progress fraction. Both store the result of string.Format(RecordingTimerFormatString, ...) in a local called recordingTimerFormatString. The local and the class-level template differ only in the case of the first letter, so it is easy to misread which one is the template and which is the output. Someone could pass the template by mistake and get no compiler error.

I'll rename the local to recordingTimerText in both places and update each call to UpdateRecordTimerLabel that uses it. I'm not renaming the RecordingTimerFormatString constant, because that name already fits: it really is a format string. Leaving it also avoids touching anything else that may refer to it, which I should still check before assuming the constant is private to this file. The variable is local to each method, so the rename stays inside those method bodies, and the main-thread lambda in the update path captures the new name just as it captured the old one.

Nothing about the formatting, the progress calculation or the null check on _ViewController changes. No new test is needed beyond the existing build and any current checks on the label text. If there is a test, it should still confirm that the reset produces the zero-against-maximum text and that the update passes the same text and fraction as before.